The web service's main call is spelled GetResponce, and the misspelling has spread into variable and parameter names in the login and web service code, along with a few other unclear names such as searchrequest and css. The method and these names should be spelled correctly and named clearly. The goal is code that reads well and is easy to search, with no change in behaviour.

Every element, filter, classifier and login call goes through IWebService.GetResponce<T>, which resolves the method address, serializes any body, posts it, and deserializes an AjaxDataResponse<T>. It returns default(T) unless the status is Success. The only problem is the spelling, so I am renaming the interface member and its implementation to GetResponse. A forwarding alias that keeps the old name would only leave the misspelling in the API, so I am not adding one. Every caller has to be updated: the element service calls (list, count, search count, view config, search), the filter config and filter search, the classifier lookup, and the login config and Login. I also need to search the rest of the solution for any remaining GetResponce callers or mocks.

While I'm in these files, I am renaming loginResponce, responceString, searchrequest and css to loginResponse, responseString, searchRequest and webServiceConfig. I am also dropping the redundant ViewModels. qualifiers, which probably still resolve through the existing usings; a compile will confirm that. Nothing about null handling or status checks changes. A build plus the existing service tests, with mocks renamed to GetResponse, should pin this down.